Printing the project list, or a report chart, opens the standard print preview, and that preview needs a printer installed before it can show anything. On machines without one, such as test runners, the preview cannot be used. I want a preview that works with no printer, with printing still available from it.

Today the shared print helper builds a PrintDocument and hands it to a PrintPreviewDialog. That dialog renders pages through the printer driver, so with no printer it fails or shows nothing. Our UI tests, which drive forms and answer dialogs, cannot get past it. I'll pull the PrintPage handler out into a variable. I'll run it once against a white bitmap sized as a letter sheet at 100 dots an inch with an inch of margin, swapping width and height for landscape. Then I'll show that bitmap in a plain Form titled with the report title, inside a scrolling gray panel. A ToolStrip "Print" button opens a PrintDialog and only then prints the real document through the same handler. Rendering to a bitmap is simpler than building a custom PrintPreviewControl with an off-printer controller, and the page layout stays identical.

The test for the costs form should click btnPrintList and check that exactly one window opens, titled "فهرست پروژه‌ها". It should also check that the window's "Pages" part has one entry, then close it. This probably depends on the print-list code exposing a part by that name, which still needs a look. The chart test should check that btnPrint opens one window.